The plate shuttle calibration service proxy no longer builds against the reworked transport layer. `GeneratedAssemblyBaseClass` is now a class that holds the HOI server and attribute types, not a namespace. The HOI method kinds have been reduced to two: command and status. The result codes have also been renamed. This proxy must compile again and describe its members in the same terms as the pressure sensor and pressure calibration proxies. A reply with the wrong number of return values must still fail with a `ComLinkException`, and its result code must be valid under the new names.

This proxy wraps the plate shuttle calibration interface. It has void commands: preparing the shuttle for calibration, the obsolete undated save, and Cancel on command 7. It has double-returning Set commands on ids 2 and 3, the dated save on interface 5 member 1, and two read-only position properties on ids 5 and 6. Every member carries a HoiType attribute. Commands are tagged `HoiMethodType.Run` and the two properties are tagged `HoiMethodType.Get`. Every double-returning member rejects a reply whose `outArgs.Length` is not 1 by throwing a `ComLinkException` built from `HcResult.HC_UNEXPECTED_NUMBER_OF_RETURN_VALUES`. After that check it unboxes `outArgs[0]` as a double.

The file does not compile because the transport layer has changed under it. `GeneratedAssemblyBaseClass` is now a type, so a plain using directive on it is invalid. Its nested types, such as `HoiTypeAttribute`, have to be brought in with `using static`. The method-type enum now speaks of commands and statuses. The sibling proxies are moving from `Do` and `PropertyGetAccess` to `Command` for actions and `Status` for reads. The old return-count result code has probably been dropped in favour of `ComLinkSizeOfReturnParametersNotValid`.

I map every `Run` to `Command` and the two `Get` properties to `Status`. I leave the interface and member numbers untouched, including the interface 5 overloads. The attribute has to keep matching the ids passed to `SendAndReceive`. I could fully qualify each attribute, as the sensor classes still do. I prefer `using static`, because this file already relies on short names like `HoiType` and `HoiResult` throughout. The sensor classes themselves now name `HoiServer` by its short name. Asking the transport layer to keep obsolete aliases for the old enum members would only postpone the same rename across every proxy.

Three edge cases need care. First, the obsolete undated save overloads keep their `Obsolete` attribute with error set to false. Only the HoiType argument inside the same attribute list changes, and that includes the overload where HoiType is listed first. Second, the count check must stay exactly `!= 1`. Only its result code changes, so callers still get a `ComLinkException` rather than an index error. Third, the cast remains a strict unbox. A reply boxed as anything other than double still throws `InvalidCastException`, and I am not changing that behaviour here.

In the calibration proxy, `Hoi2Action.Do` becomes `CommandRequest` and the byte cast is dropped. In the sensors, `PropertyGet` becomes `StatusRequest`. The action argument this file passes to `SendAndReceive` still needs a look. If it names an old `Hoi2Action` member, the commands need `CommandRequest` and the two position getters need `StatusRequest`. Otherwise the request would disagree with the attribute. I should also check anything else in the project that reflects over `HoiMethodType`, and any place that matches on the old result code.

A test should reflect over this class. It should assert that every command overload reports `Command` and both position properties report `Status`, with their original interface and member ids. With a fake comlink returning zero or two values, a Set command and a position getter should each throw a `ComLinkException` whose result is `ComLinkSizeOfReturnParametersNotValid`. A single boxed double should come back unchanged.